Nothing checks that the level 3 reset-chain tutorial (undoing a link, cutting the chain) actually ends once the player makes their own chain. That handoff needs to be pinned down: tutorial mode should switch off, the turn counter should start counting, and the faded pieces should become playable again.

The neighbouring tests, such as the boss tutorial one, drive a level through the `Play`/`Run` helpers and read `Host.Look()` and `Text(...)`. The level 3 tutorial has no such coverage. It steps through "Drag back to undo the last link.", then "Rest on an earlier fruit to cut the chain.", then "Your turn: make a chain." A regression could leave `Generator.modeTutorial` on, or leave the rest of the board faded, and no test would notice. I am only writing a test here. If it fails, the fix belongs in the tutorial code, which still needs a look.

The test plays `lvl3` and advances with taps on 2_2 and waits. It asserts each prompt text in turn, then drags 0_0 1_0 2_0 as the player's chain. After that it checks that `Generator.modeTutorial` is false and that `txtTurnLeftChain` reads "20". To prove the fade is lifted, it then chains the three blue coconuts at 2_1 3_1 4_1, which were faded during the tutorial, and expects the counter to drop to "19". That shows a move outside the tutorial's highlighted path now counts.